Several methods in Bouppeteer3 use single-letter or misleading local names: `g`, `n`, `s`, `y`, `a`, `e`, `show`, and `holder` for the Bou being taken off stage. Because of this, the conflict-ending code, the slot refresh loop and the "everyone" animation helpers are hard to follow and easy to break when edited. I want these locals to have names that say what they hold, matching the comments already beside them. Runtime behaviour, log text and public members must stay exactly the same.

The code works, but reading it means keeping a mental table of what each letter means. In the conflict teardown, `g` records whether `which.match.target` still equals `which.starter`. It is computed once and then controls two separate resets: `ve.callBefore` and later `which.match.target`. The comment above it already explains the idea, so the variable should carry that meaning itself. I'll call it `matchTargetsStarter`.

The refresh loop is the worst case. `n` counts the non-null entries in `bbs` and is the start index when the pool grows. `s` is a copy of `slots` from which ids already on stage are removed, leaving only the ids that still need a slot. `y` is `bbs.Count` taken before the main loop. `a` is the result of `Global.Catalog.copyBou(id)`. `show` holds the title that goes into the " removed." and " added." log lines. I'm renaming these to `bbsAlive`, `freeIds`, `bbsInit`, `copy` and `title`. The comment that mentions `s` has to be reworded to say `freeIds`, or it will point at a name that no longer exists.

`holder` is the most misleading name. It holds the `BelviRen.Bou` component of a figure that has gone unseen past `wait`, yet "holder" is also how items refer to whoever carries them (`i.Holder`). I'm renaming it to `oldBou` in both removal blocks so the two copies of that logic keep the same wording. In the two methods that collect held items and then call `drop(false)`, `e` becomes `items`. The loop variable `i` in those loops stays as it is.

I'm only renaming locals, not extracting the duplicated removal logic into a shared helper, even though the two near-identical blocks suggest one. Pulling them together would change control flow: the `continue` statements, the `EndConflicts(bb)` ordering and the mood-4 branch that exists in only one copy. That deserves its own reviewed change. Renaming alone keeps the risk close to zero and makes that later extraction easier to read.

The edge cases are all about compiling and scoping. C# rejects a local whose name clashes with a local in an enclosing or overlapping scope. So I have to confirm that the new `title` in the refresh method does not collide with another `title` in the same method, such as the one declared in the earlier lastSeen block if both sit in one method body. I also need to check that `copy`, `items` and `oldBou` do not shadow any field or other local. `copy` is not a C# keyword. Every use of each old name must be replaced, including the reads inside the try block and in both `Logger.log` calls. A single missed use would either fail to compile or quietly bind to something else.

For testing, the important thing is that behaviour is unchanged. The project should build cleanly. Placing a figure should still log "<title> added.", and removing it should log "<title> removed." after the `wait` delay, exactly as before. Unknown ids should still take a slot with a null object. Ending a conflict where the match has been retargeted should still leave the match's `target` and `callBefore` untouched. Calling the everyone-animation methods with a non-empty `then` should still drop every item that has a holder.